The string helpers in the templates library misbehave in a few common situations. ToDecimal without an explicit separator uses the Windows display-language separator. When that differs from the regional number format, "1,5" is misread. An exponent string too large for decimal, such as one far beyond decimal's range, should yield no value instead of failing in the cast. Cut0x and Add0x also ignore an upper-case "0X" prefix, so Add0x gives "0x0x…". All three should behave sensibly.

Today uiSep is captured once from CurrentUICulture, but double.TryParse in ToDecimal reads with CurrentCulture. On a machine whose display language uses "." while the regional format uses ",", the two disagree and the number is read wrongly. Capturing from CurrentCulture keeps the separator and the parser in agreement. It is still captured once at startup, so I am updating the doc comment to name the culture and to say that later changes are still not seen. In the exponent branch, a successful TryParse is followed directly by a cast to decimal. A value such as "1E30" with a huge exponent parses as a double but cannot be cast. So I am guarding with Math.Abs(db) < (double)decimal.MaxValue and letting anything at or beyond that fall through instead of returning. Infinity fails the check too.

Cut0x checks the prefix case-sensitively and then lowercases. I am switching both Cut0x and Add0x to StringComparison.OrdinalIgnoreCase so "0XAB" becomes "ab" and stays "0xab", which keeps the two inverses consistent. The test for the separator needs a fresh AssemblyLoadContext with CurrentUICulture set to "." and CurrentCulture set to ",". Only then is the static field re-captured, and "1,5" should come back as 1.5m. The hex helpers and an out-of-range exponent deserve simple assertions as well.